The view model that wraps `CrewSummaryDocDetails` does not expose the entity's `CrewDocumentType` or `DocExpiry`. Views therefore cannot bind to the document type or expiry date. These values should be readable and editable through the view model, with change notifications, like the other wrapped fields.

Right now the view model has a Properties region that offers none of the document type or expiry data, so the UI has no bindable path to `Entity.CrewDocumentType` or `Entity.DocExpiry`. Several other view models over crew, tug and noon-report entities are missing some of their properties in the same way. This looks like a broad catch-up in which the entity surface is mirrored into the view models. I follow the convention they already use. The getter returns the default when `Entity` is null. The setter writes only when `Entity` is non-null and `Equals` reports a change, then calls `RaisePropertyChanged` with the lambda.

`DocExpiry` stays `DateTime?`, so a missing expiry stays null and is not coerced to a date. `CrewDocumentType` is a reference type, which makes `Equals` depend on how `CrewDocumentTypeDetails` defines equality, and that still needs a look. I should also confirm that `System` is imported for `DateTime`. A test should pin down three things: a null entity gives the defaults and the setter does nothing, an unchanged value raises no notification, and a new value updates the entity and raises exactly one notification.